The macro key view model has two constructors. One takes a macro name and the other defaults to "MACRO 1". Both contain the same block of code: it fetches the personality's MACRO keys option, appends a new macro key to its keystroke list, detaches that key from the personality and makes it the current element. Because the logic is duplicated, any fix to one copy can easily miss the other. I want this setup to live in one place while behaving exactly as it does now. In particular, the name-taking constructor should still set the macro number only when a macro key was actually created.

Right now both constructors call CurrentPersonalityModel.CreateOption<MACROKeysModel>(ViewModelEnum.MACROKEYS) and check the result for null. When the option exists, they call AddCollections with mackeys.KeyStrokeList and cast the result to MACROKeyModel. They then store it in _currentMacroModel, clear its CurrentPersonalityModel and assign CurrentElement. The constructor that takes a macro string also sets MacroNum inside that null-check branch. The default constructor sets _macroNum to "MACRO 1" before running the block and does nothing more afterwards.

I'll move the block into a private helper inside the existing region, next to Cleanup, and have it return whether the option existed. A plain void helper would lose the one thing the named constructor depends on, which is knowing whether to set MacroNum. Returning a bool keeps that condition exact without exposing mackeys to the caller. The default constructor can just ignore the result. Both call sites already sit inside a try/catch, so an exception thrown by the helper still reaches the same handlers. SetDefaultErrorFields still runs before the helper in both constructors, so the ordering does not change.

One existing edge case carries over unchanged. The `as MACROKeyModel` cast can yield null, and the line after next would then dereference it. I'm not changing that behaviour here; it is a separate question whether AddCollections can ever return something else. No other files need edits. A test should check three things. First, with a MACRO keys option present, each constructor adds exactly one keystroke entry and sets CurrentElement to a model whose CurrentPersonalityModel is null. Second, the named constructor sets MacroNum to the passed value. Third, with no option, MacroNum is left unset and no element is created.